The main scene built for tests creates the video sharing service but nothing it distributes through. There is no distribution manager, and no web camera or screen capture controller under it. Any test that shares a camera or the screen from a room therefore has nothing to cast from. The built main scene should carry that distribution setup the way the real scene does.

BuildMainSceneManagers now creates the other avatars' manager with its list, a bare ImageDistributionServiceManager object, and the FrontierNetworkManager, which is set to join the network and returned. The sharing service starts in the scene before a room is left. It probably expects an ImageDistributionManager to exist under it, holding references to a WebCameraController and a MonitorScreenController. Without those, camera or screen casting code probably hits null references or quietly does nothing. I still need to check how the service finds its manager.

I'll keep the service object but create it with the GameObject constructor that takes a component type, so I hold a reference to its transform. I'll make an ImageDistributionManager object as its child, add both controllers to that same object, and assign them to webCameraController and monitorScreenController directly. Assigning by field, rather than going through SceneValue, suits these because they appear to be public fields. A test should share a camera inside a room and check that the casting goes through without errors. WebCamTexture.devices is reset between tests, so a camera-less case should also be covered.